The file operations in this class ask for an impersonation mode that does not match the rest of the framework. Unlinking a document moves the indexed file, its .p7m and .tsd signatures and the unsigned copy in the signed folder. Building a signed batch copies files into the batch and into VersFirmataFiles. All of these request a narrow network-share identity. Other call sites use yet other modes. The result is that access depends on which identity a given call picked. These operations should use the same identity policy as the rest of the framework, so they behave the same on local and network storage.

In the document-unlink path, this class first moves the indexed file to the user's CartellaScollegati location, built by GetPathFileScollegati, using DeleteCopiaFileNochekCripato. When IsFirmato is set, it also moves the .p7m and .tsd siblings. It then moves the unsigned file found in the signed folder with DeleteCopiaFile. Every one of these calls passes TipoImpersonator.NS_Impersonator. Further down, the signed-batch routine copies the source into pathNewFile when bCopiaFile is true. It also copies pathfileTRUACONOR into pathLottoFirmato plus "\VersFirmataFiles\". Both copies go through CopiaFile with the same NS_Impersonator value.

The trouble is not inside any single call. Across the framework, copy, move and delete calls each pick their own mode: ImpersonateAdmin, ImpersonateUser, ImpersonatePrimoRequest, ImpersonateDefault, UtenteServizio, Programma, Network, Main, and NS_Impersonator here. Which identity touches a file therefore depends on the author of the call site, not on where the file lives. That means an unlink or a signed-batch copy can behave differently from the neighbouring operation on the same folder. I want one policy. The value that expresses it is TipoImpersonator.Tutto, which the other call sites in this sweep also move to. The one exception is a copy into a temporary path, which moves from Main to Nessuno because it needs no impersonation at all.

The alternative is to keep per-call modes and correct just the ones that misbehave. That keeps the inconsistency alive and leaves the choice to each future call site. Centralising the decision in ClsGestoreFiles, driven by Tutto, is simpler to reason about. I am not changing control flow here. The EsistenzaFile checks, the IsFirmato / TrovaCartellaBaseFileIndicizzati guard, and the bCopiaFile branch all stay as they are. Only the identity argument changes, so results and return values keep their meaning.

One edge case needs care. The unsigned file in the signed folder is moved to pathFileScollegato, the same destination the indexed file already used earlier in the method. How DeleteCopiaFile handles an existing target under the new identity is unchanged by me, but it deserves a look. The EsistenzaFile calls use the second argument true, and whether that flag itself involves impersonation is worth checking so the existence check and the move don't run as different identities. Outside this class, every remaining TipoImpersonator use needs review. If the enum is trimmed later, any caller still using an old value will break the build, which is actually useful.

A test should pin that unlinking a signed document moves the indexed file, the .p7m, the .tsd and the unsigned copy into the scollegati folder. It should cover both local and network base folders. A second test should check that the signed-batch routine writes into pathNewFile and into VersFirmataFiles under the expected name, and that bRet reflects the copy result. Ideally a fake ClsGestoreFiles records that every call in this class passes Tutto.